When a product picture is added through Quick Entry's Pictures tab, whether dropped from the desktop or picked in the file dialog, the stored picture is not exactly the file: it has an extra zero byte at the end. Pictures given to categories in the category import sheet have the same problem. Stored pictures should match the chosen file byte for byte, so they are not slightly corrupt and look the same as pictures added elsewhere. The Quick Entry drop and the category import picture column also need tests that check the stored bytes against the file.

In noP_MaintProductsQuickEntry, both the file-dialog path and the path that loops over the dropped file names (which is probably the drag-drop handler) open a FileStream and size the buffer as byteArray(photoStream.Length). In VB the number in an array declaration is the upper bound, not the length, so the buffer holds Length + 1 bytes. Read fills the first Length bytes and the last one stays zero, and that zero goes into Picture.PictureBinary. noP_frmImportCategories does the same thing with ReDim bindata(fs.Length). The fix is to use Length - 1 as the upper bound in all three places. For an empty file the bound becomes -1, which gives an empty array in VB, so that case still works.

I could trim the trailing zero before saving, or switch to File.ReadAllBytes. Trimming would hide the real cause and could cut a genuine byte. ReadAllBytes would change more code than needed. Correcting the bound keeps the existing stream code and fixes the one thing that is wrong. The partial-read behaviour of Read is a separate question and I am leaving it alone here.

For tests, the J12 test for noP_MaintImages already builds a small JPEG, drops it on drImages by raising OnDragDrop with a FileDrop DataObject, and compares the stored bytes with File.ReadAllBytes. Now Quick Entry needs the same steps, so I want them in shared helpers rather than copied. Writing the 4×4 JPEG belongs in TestHelpers as Jpeg, because the category import test needs it too. Dropping belongs in the J10–J19 test class as DropPicture. It writes the test's own picture file, whose path comes from the per-instance tag, raises the drop on the given control, and returns the path so the test can compare bytes.

The new J10 test makes a product, opens Quick Entry, searches by tag, and checks that hdnProductID holds the product. It then drops on txtAddproductImage, which is probably where the drop handler is wired; I still need to confirm that. Finally it asserts that PictureBinary, found through Product_Picture_Mapping for that product, equals the file's bytes exactly. With the old upper bound that comparison fails because of the extra byte, so the test pins down the bug. On the category side, J21 puts a real picture path between the semicolons of the Shirts cell instead of leaving it empty. It adds that path to the files the test cleans up and asserts the bytes joined through Category.PictureId.

Cleanup has to move too. J12 had its own try/finally that deleted the mapping, the picture and the file. Now two tests leave pictures behind, so Dispose takes over. It deletes Picture rows whose Id appears in Product_Picture_Mapping for tagged products first, then the mappings, and only after that the category mappings, URL records and products. The order matters because the picture delete finds its rows through the mappings. Dispose also deletes the picture file. File.Delete does not throw when the file is missing, so tests that never drop anything are fine. With this in place J12 loses its try/finally and reads straight through, and its assertions stay the same.

The J21–J33 cleanup list also needs a Picture delete. I am matching on SeoFilename with the tag pattern, assuming the category import names the picture after the category. That needs a check, or the row will leak.